Several names in the TomsNewAlgorithm CNV class say something different from what the values are. The constant holding 0.9189… is named as the log of 1/sqrt(2π), but it is log(sqrt(2π)). Fixed normal means in the copy-number likelihood functions are called "Dev". A list of per-region probe counts is named as if it held logical indices. The t-test wrapper's outputs have opaque names. Anyone checking the statistics gets misled. Please rename these so each name matches its meaning, with no change to any computed value.

Right now the class declares INV_SQRT_2PI and LOG_INV_SQRT_2PI in float and double forms. The log constant is 0.9189385332046728. That is ln(sqrt(2π)), a positive number. ln(1/sqrt(2π)) would be its negative. The no-mean log_dnorm computes -(LOG_INV_SQRT_2PI_double + x*x/2 + log(sd)), which is the correct log density only because the constant really is ln(sqrt(2π)). The formula is right and the name is wrong. Someone who trusts the name might flip the sign while "fixing" it. I want the name to be LOG_SQRT_2PI, in both forms, so the name and the arithmetic agree.

The same kind of mismatch shows up elsewhere. In dcn0, lrrDev = -5 is passed as the mean argument of dnorm and log_dnorm, next to a separate lrrSD. In the heterozygous-state likelihood, bafDev = 0.5 is the centre of the middle BAF mode, beside bafSD. Both are means, so lrrMean and bafMean are the honest names. The second function already has an lrrMean local, so the new name matches its neighbour. In the region-building code, aggregatedRegionLogicalIndices gets one entry per region: regionEnds[j] - regionStarts[j] + 1, the probe count. Later it is read into probeCount and compared against _props.MinProbeCount. Calling it regionLengths says what it holds.

The two t_test overloads pass three out values, b, bststp and debugt, to studentttests.unequalvariancettest. They return b. From the argument order, these are probably the two-tailed, left-tailed and right-tailed p-values, so bothTails, leftTail and rightTail describe them. While I'm there, the res temporary adds nothing, and the functions can return bothTails directly. The double version carries a comment saying bststp was considered but always came out 0.5. I'll keep that remark and point it at leftTail, since it explains why that output is not used.

I'm choosing renames over a comment on each confusing line. Comments drift, and the identifier is what a reader sees at every use. I also won't change the constant's value and flip the formula's sign. That would risk a numerical regression in code whose results people depend on, and the goal here is purely to make the names readable.

Edge cases are mostly about completeness. The float LOG_INV_SQRT_2PI and the double constant may be used in other log_dnorm overloads further down the file. Every use needs to move to the new name, and the compiler will catch any I miss. I also need to check that nothing in the class already uses LOG_SQRT_2PI or regionLengths, which would cause a clash or shadowing. The float t_test relies on a float overload of unequalvariancettest. Its by-ref arguments only change name, not type, so the call resolves the same way. I have to rename the debug-looking locals together so no call ends up with mismatched arguments.

Nothing outside this class should need to change, because every renamed symbol is private or local. A test should pin down that behaviour is identical. log_dnorm(0, 1) from the no-mean overload should equal roughly -0.9189385. dcn0 and the heterozygous likelihood should give the same arrays for a fixed LRR/BAF input, with log_it both true and false. t_test should still return the two-tailed p-value for two samples with known means. Region filtering should still drop regions with fewer than MinProbeCount probes. Running a full segmentation on a reference sample and comparing the CNV calls before and after would confirm nothing shifted.